The MessageRecieved tab update is raised with an empty string as sender, while the ServerChange event just before it carries the tab itself. Subscribers cannot tell which tab raised it or reach it. Every TabPropertyUpdate event should name the raising tab as its sender.

Today the tab raises TabPropertyUpdate twice in the server start path: first ServerChange with this as sender, then MessageRecieved with "" as sender. After the reload, where lv_VirtualBridge.VirtualListSize is set from m_virtualItemList.Count, the tab raises MessageRecieved again with "". A handler that casts or compares the sender to find the originating tab gets a string for this one event type. A comment in another file says outright that the second event has an empty-string sender.

The fix is to pass this at each MessageRecieved call site in this file. I also need to make the same change in the other tab file and update its comment to say both events carry the tab. Another option is to make handlers tolerate a string sender. That would leave the inconsistency in place. I should still check for any subscriber that treats a string sender as meaning "no particular tab", since it would now get a tab object. A test should raise each path and assert that the sender of both events is the tab instance.